The scene dump lists heat maps, outlines and playing particle systems, but prints nothing for planets, meteors or drag-and-drop objects. That makes it hard to check where these movable bodies end up and how they are oriented. The dump should report each one's name, position and rotation.

The dump walks the scene objects and switches on each component's type. Today there are cases for the heat map, which prints its cells with alpha above zero; for Outline, which prints the width; and for a ParticleSystem that is playing. A Planet, meteor or DragAndDrop component matches no case, so those objects are silently skipped. I'll add one shared case for all three types, since they need the same output: the name, transform.position, and rotation.eulerAngles formatted to one decimal place.

I'm printing Euler angles rather than the raw quaternion because they are far easier to read in a console dump. The lowercase `meteor` type name is unclear, but it is what the type is called, so I use it as is. The new case goes before the Outline and ParticleSystem cases. I'm assuming one object never carries two of these components at once, but that still needs a check. A test should place a planet, a meteor and a drag-and-drop object with known positions and rotations and assert the formatted lines.